The worksheet-sync code is cluttered with casts that add nothing, such as int values cast to int and values cast to double right before arithmetic or string building. They make the range-building and bounds-growing logic harder to read and review. Please clean these up so the code reads plainly, with no change to the cell names or range strings it produces.

When the bottom-right corner grows, the code picks the larger of `row` and `BottomRight_Row.Value`, and likewise for columns. It casts the `.Value` side to int first. `.Value` on these properties is probably already an int, so that cast does nothing, and I can drop it. The synced range string also casts `BottomRight_Col.Value` to double before subtracting `(deletePosition_start - deletePosition_end)`. Then it concatenates the result into the "R…C…:R…C…" text. If the delete positions are integers, an integral double formats the same as the int, with no decimal point, so the text stays the same. If they are doubles, the expression is double either way. The comment about the column start being converted to a double, so the text can hold a decimal, now looks stale and needs a look.

The same cleanup applies next door: the `(int)key` in the switch and the `(double)` casts on `convertColumn_EditGridToExcel` results. A test should build a range after deleting columns and check that the string matches exactly, including that no ".0" appears. It should also check that the new bottom-right cell name is right when the bounds grow.